The line-total getter in the order item view model assigns its result to a local `total` variable only to return it on the next line. Tidy this so the getter returns the computed value directly. The aim is readability only: every total it produces must stay exactly the same.

The getter multiplies `AddInfo.Qty`, cast to decimal, by the unit price plus the summed `TotalPrice` of `ProductModifierModels`. It rounds that product to two places with `MidpointRounding.AwayFromZero`, then adds `AddInfo.DiscountValue` unrounded. The comment above it spells out this order. The local `total` adds nothing, because there is no logging, no further adjustment and no branch between the assignment and the return. I could also split the expression into named pieces such as a rounded subtotal, but that goes beyond removing the temporary. Returning the expression as it stands is the smallest edit and keeps the comment matching the code.

The expression itself must not change in any way. That means the same cast, the same order of operations and discount applied after rounding, not before. Nothing else in the file needs touching. A test should pin down the documented example: Qty 3, unit 2.335 and no modifiers gives 7.01, and a discount of -1 then gives 6.01.